The dashboard's panels are meant to be independent: each search or export should use only its own dates and boxes. Today the daily export ignores its to-date, and the blocked export uses the daily date. The weekly and monthly chart tests should also show that those charts give the same counts whatever the daily panel's box says.

The page's handlers reuse each other's fields. The daily deviation export passes txtFromdate1 as both its from and to date, so its to-date box does nothing. The blocked export query takes txtFromdate1 as its second date, and its redirect carries txtFromdate1 as both dates. I am pointing the daily export at txtFromdate2 for its end date, and the blocked export at txtFromdate2 for both dates. The export test then needs to post txtFromdate2 and txtFromdate4 and expect the wider ranges. Every handler still passes all the panel checkboxes, chkboxDaily included, into getDashboardDatas. So one panel's box could in principle change another panel's numbers.

The weekly and monthly chart tests post only their own dates or year, so they never touch chkboxDaily. In the test helper, naming a box without "=on" posts it cleared. I am adding "chkboxDaily" to both posts and keeping the expected counts the same, so the tests fail if clearing the daily box changes those charts. Whether the week and month handlers actually read chkboxDaily still needs a look.